Several methods this code depends on have one-letter names, such as `A` on a type for procedure matching and `E()` on an object construct for getting its scope. That makes the keyword rules for instance procedure calls and field reads and writes hard to follow and review. The methods should have descriptive names across the project, with every caller updated. Runtime behaviour must stay exactly the same.

Right now the rule calls `instance.LanderoType.A(prototype, candidates, false)`. That call matches the prototype against the type's procedure definitions, fills `candidates` and returns a `MatchState`. The code then checks for `PerfectMatch` and a single candidate. Evaluation, variable assignment and field reads on a `PObjectConstruct` all go through `E()`, which hands back the construct's scope. Nothing in those names says what they do. The same kind of opaque naming shows up nearby: the slot index field `aoq`, `Locals.A` and `Locals.a`, `PConverter.A`, and the variable and field `A(ref value)` checks. So I'm renaming them together across the files that use them rather than patching only this one. Tucking the meaning into comments would leave the call sites unreadable, so that isn't enough.

In this file, only the call names change. The write guard still requires `instance is PObjectConstruct` and `IsAssignable(field.DeclaringType)`, and the read path still falls back to `base.ReadField`. I'm also adding a `using Landero.Model` directive. It is probably needed because something referenced here resolves from that namespace once the renames land elsewhere; I still need to confirm which type that is. Since no logic moves, the check is that the project builds with no leftover references to the old names. Existing tests on procedure matching with one or several candidates, and on construct field read and write, should pass unchanged. One case worth pinning: a write to a field whose declaring type isn't assignable must still fail without reaching the base.